Our polyfill copies of NullableAttribute and NullableContextAttribute do not keep the values passed to their constructors. Code that reads nullability metadata through reflection therefore has nothing to inspect. Both attributes should expose their flags the way the compiler-defined versions do, so tooling can read them.

Both classes are internal sealed partials in System.Runtime.CompilerServices. They carry doc comments describing constructors that take a single flag applied to every element, or a default flag for a scope. Nothing visible here stores that data, so once an instance exists the byte or byte array is lost. The compiler's own synthesized versions expose a public readonly byte[] NullableFlags and a public readonly byte Flag. Anything reading these attributes by reflection, whether by field name or through the attribute instance, expects that shape.

I plan to add those two readonly fields with exactly those names and types rather than properties, so the shape matches what existing readers look for. Each constructor then has to assign its field, and I need to check the constructor bodies. The single-byte NullableAttribute constructor should wrap the value in a one-element array. A test should build each attribute and confirm that both the single-flag and array constructors fill the fields.